The three sorting games (colour into chests, toys onto size marks, pieces into a colour series) do not handle timed play. When a child's record shows no games of this kind counted and no best time stored, the game should time the run. It should store the elapsed time as the best time, and it should not count the game as played. Untimed play should keep counting the game and leave the best-time sentinel alone. Also, a stray drop after the size or series game is finished must not save a second time. Otherwise the score is inflated.

Today the sorting tests expect one thing from a win: n_ord goes to 1, ord_diff stays 0 and score becomes 1. They never look at t_ord. The size and series tests also start from a child set up only with toys = true. So nothing pins how the order games treat a child in timed mode. Nothing checks that a finished game cannot save again either. The puzzle, recycling and animal tests are moving to the same two-way check, so the order games have to follow. The game code probably has to change in the same way. I still need to look at how the sorting scripts read n6 and t_ord and where they write the record.

The contract I want the tests to state is this. A child whose n6 is 0 and whose t_ord is 0 is in timed mode. After a win in that mode, n_ord stays 0 and t_ord holds the elapsed time. In the normal case n_ord becomes 1 and t_ord stays at the 999999 sentinel. The other fields the shared helper already checks stay as they are: ord_diff 0, score 1, paperbin set, toys cleared, and "order" as gameCompleted.

I'll turn each of the three tests into a Theory over a timed flag. Rather than repeat the setup lambda three times, I'll add a static Child(bool timed) helper. It sets toys true and paperbin false, and in timed mode it also zeroes n6 and t_ord. Setting paperbin false in every case matters, because the helper asserts that paperbin ends up true. With paperbin false at the start, that check proves the save really set it in all three games, not only in colour. AssertSaved takes the flag and compares a four-tuple of n_ord, t_ord, ord_diff and score. That keeps one place that knows the timed and untimed expectations.

To make the time exact, each test calls Host.Frame(30) just before the moves that finish the game, and the timed case expects t_ord to be exactly 30f. That only holds if the frames that count toward the time come from that call. The setup asserts and the earlier drops must not add to the clock. The puzzle and recycling tests use the same 30 frames and the same 30f, so it is one convention across the tests. The animals test uses a looser check, t_ani > 0, and I'll keep the sorting ones exact. If the clock in the sorting scripts counts differently, the exact value will show it at once.

The second gap is saving twice. In the size and series games, nothing stops a drop handler from running again after the last toy is placed. If the win check runs again it could add to score a second time. So after AssertSaved, the size test calls size.drop() once more. The series test calls serie.DropSerie(0) once more. Each then settles and asserts that score is still 1. I'll rename those tests with "Once" so the name says what they guard. The colour test keeps its old name and does not get this extra check, because it deactivates each toy as it lands.

Beyond the test file, the sorting scripts probably need the timed branch and a guard against a second save. The shared Child and Record helpers on World should already fit. The tests should pin down the timed and untimed outcomes for n_ord and t_ord. In the size and series games they should also pin down that the score stays at 1 after an extra drop.